The Enemy script compares the current helmet against the bare number 4 in several places to decide whether the player is immune and whether enemies face the player. It should read as the Invisible helmet by name, like the other helmet checks across the game, so that the behaviour is clear and cannot drift if helmet numbering changes.

Enemy checks GameData.GetCurrentHelmet() == 4 in three spots. The first, where transformToRotate is set up, clears yFace so the enemy stops turning toward the player. The other two return early, which probably skips the trigger-contact attack paths. The class summary also speaks of "helmet 4". The number only means something to someone who already knows the helmet table. The other scripts (Freezable, BoostController, BouncePad, DestructibleObject, FlatPlayerController, GameManager) are switching to LevelData.Helmet values, so Enemy should do the same.

I am replacing each literal with (int)LevelData.Helmet.Invisible and rewording the summary to match. I keep the int cast instead of changing the return type of GetCurrentHelmet, because other callers depend on that return type. Behaviour is unchanged only if Invisible equals 4, so I need to confirm that in the enum. A test should set the current helmet to Invisible and assert two things: the enemy does not face the player, and contact does not trigger the swing. It should also check that any other helmet still lets the attack happen.